When the invoice main form opens normally, without a pending update, the invoice grid stays empty. The grid is only filled when an update was already in progress on entry. The list of invoices should also appear on an ordinary open, so users can see and pick invoices.

Today OnFormLoad checks DatabaseModule.IsUpdating. If it is set, the form rebuilds the grid from BuildInvoiceTable2, using the constant at 74924 and DatabaseModule.LongValue, then calls InitializeInvoiceGrid and attaches SlotHolder023. If it is not set, nothing populates InvoiceGrid. After the If block, LongValue and the service charge holder are reset from ConstantTable in both cases. So a plain open shows an empty grid, and the detail form, which reads the focused row of dgv, has nothing to work with.

I'll add an Else branch that calls LoadInvoiceGrid. That keeps the update-batch path as it is and gives the normal path the full list. I'll put it before the reset of LongValue so the order of shared-state handling stays the same. The doc comment needs updating to describe both paths.

The detail form now calls RecordToScreen after reading the id, which probably depends on the grid having rows. A test should open the form with IsUpdating false and check that the grid has rows, then repeat with it true and check that the batch path still runs.